Importing a device into a file entry reads each field from a fixed position in the device row: the SNMP version, the v3 credentials or the read/write communities, the configuration protocol and the SSH user and password. Those positions are tied to one column layout. If the device file's columns are reordered, or a column is inserted before them, values land in the wrong properties or the version fails to parse. The import should take each value from the column with the matching name in the file's column order, so layout changes stop breaking it.

Today `AssignFromDevice` takes a `FileEntry` and a `string[]` row and indexes the row directly with the `DeviceFileColumns` constants. `COLUMN_SNMPVER` is parsed as an int first because it picks the credential group. With version 3 the user, password, authentication, encryption and encryption key are copied. With any other version only the read and write communities are copied, and the v3 fields keep their old values. The configuration protocol and the two SSH fields are always copied. The doc comment says the row "is indexed by the DeviceFileColumns constants", so each constant is in effect a hard-coded position.

That coupling is the problem. A column's meaning and its position in the row are the same number, so the layout can't change without silently breaking this method and every other place that uses the constants as indices. I want the row to follow an ordered list of column identifiers, with each field found by looking up its identifier in that list. So every access becomes `columns.IndexOf(DeviceFileColumns.COLUMN_…)`, and the doc comment changes to say the row is in the order of the columns list. I keep the version-first ordering and the v3-or-communities branching unchanged, because that behaviour is correct and only the addressing is wrong. I could instead renumber the constants whenever the layout changes, but that leaves the same hidden coupling in place. Looking fields up by name lets the column list be the single source of order.

For this to compile, `columns` has to be a list the class can reach from a static method, and the `DeviceFileColumns` constants probably become column names rather than integers. I still need to check where `columns` is defined and that it holds every identifier used here. Other code that builds or reads device rows by the old numeric constants also needs a look, since it has to move to the same lookup or rows will be written in one order and read in another.

Edge cases: if an identifier is missing from the list, `IndexOf` returns -1 and indexing the array throws, so the list must be complete. A row shorter than the list also throws. The version lookup runs on every call, so a bad or missing version column fails before anything is assigned. The v3-versus-communities branch still leaves the other group untouched, which the comment states explicitly.

A test should build a row in the list's order and check every property for both a version-3 row and a version-2 row. It should also check that the group not selected keeps its earlier values. Ideally a second case reorders the list to prove that values follow names, not positions.